The PSV-checking loops over data.psvList cast each uint psv to int before indexing m_PSVChecked. That cast adds noise and hides the real type of the index. I want the lookups and the update to use the psv value as it is, with no change in behaviour.

Three places walk data.psvList as uint values and index m_PSVChecked through an (int) cast. Two only count unchecked entries: one into newPSV, one into temp_sub. The third counts them into newPSV and also marks them true. The comment says each psv indexes a 4096-entry table, so valid values lie in 0..4095. For those values the cast does nothing. For a large out-of-range uint it can wrap to a negative int, which makes the cause of a fault harder to read.

C# arrays accept a uint index directly. I plan to drop the cast at all four index sites and leave the loop logic as it is. First I need to confirm that m_PSVChecked is an actual array, probably a bool[]. A List<bool> or an indexer that only takes int would not compile without the cast. An out-of-range psv still throws IndexOutOfRangeException either way. A test should show that the counts and the flags set for in-range psv values stay the same.